When a layer with a zoom rotator fades in and out, the fade-out does not start from where the object actually is. The fade-out's first frame arrives with a percentage just below 1, not exactly 1, so any rotation the user applied while the layer was fully shown is not taken into account. The object jumps at the start of the fade-out instead of easing back to its start pose from the pose that was visible. The fade-out should start smoothly from the shown pose and end at the original orientation.

The zoom component computes `rotationCurrent`, the rotation beyond the fade's own pose, only when `percentage == 1f && !isFadingIn`. That condition assumes the fade-out begins by reporting exactly 1. A layer's fade steps frame by frame, though. The fade-in ends at 1 and the fade-out's first call comes one step lower, for example 59/60. The exact-equality check probably never fires in practice, so the user's rotation made while the layer was fully in is lost, and the object snaps when the fade-out begins.

I don't want to widen the test to something like `percentage >= 1 - epsilon`. That still depends on the step size and on float comparison. What actually marks the moment is a change of direction. So I'll keep a `wasFadingIn` field, capture `rotationCurrent` on the first call where the previous call was fading in and this one is not, whatever its percentage, and update the field after every call. One consequence is that a fade-out interrupting a fade-in midway also captures at its first frame. That seems right, because the object should leave from wherever it is then. The lerp by `animFactor` that follows stays the same.

The existing test only stepped by 0.25 and then called the fade-out at exactly 1, so it would pass the old code. I'll rewrite it to step the fade-in over 60 frames to 1 and check the 90° pose. Then it applies a rotation through `Rotate` with colliders enabled and starts the fade-out at 59/60. It should pin down that the first fade-out frame stays within a few degrees of the shown pose, and that running down to 0 returns the model to forward.